When a song plays from the PC's music page, the media bar shows no album art, even though the music files have embedded art. The play list base today shows art only from a local file path on disk. The media bar should show a track's embedded album art when the list provides it, and should still fall back to the on-disk picture for providers that use one.

Today the Image getter of PlaylistProviderBase returns null when the current index is at or past Total or when the table has no AlbumArtLocalPath column. Otherwise it builds the picture from that column's file. The music manager plug-in is going to carry each track's art as bytes in a MusicThumbnail column of type byte[], filled from the metadata manager, and it has no path column. So the base class needs to read that column first. When the cell holds a non-empty byte array, I decode it through a MemoryStream into a BitmapImage with CacheOption set to OnLoad, so the bitmap is loaded at EndInit rather than on demand from the stream later. If the cell is missing, null or empty, the getter moves on to the existing AlbumArtLocalPath logic unchanged.

I keep the bounds check separate so it still guards both branches. The `as byte[]` cast turns DBNull into null, which covers rows whose metadata is null. A test should cover four cases: a row with bytes gives an image, an empty array falls through to the path column, a DBNull with no path column gives null, and an index at Total gives null. The header comment also needs updating to mention the new column.